In the station-list loading code in Simul_Shown, each CSV line is split into an array named `aaa`. That name says nothing about what the array holds, so the code is harder to read and maintain. Give it a descriptive name that matches the project's Hungarian-style naming. Loading, the companion-app skip rule and button creation must behave exactly as they do now.

Simul_Shown reads the station file line by line and splits each line on commas into `aaa`. While `bTop` is still true, rows whose third field is not "70" only advance `giSimulTop`. Once the first area-70 row appears, rows with a non-empty name and URL add the URL to `aryUrl`, parse the area into `giArea[giId]`, and create a RadioButton whose Text is the first field. The logic is fine. Only the name `aaa` hides that index 0 is the name, 1 the URL and 2 the area. Other locals in the file use type prefixes such as `sLine`, `bTop`, `iLoc_x` and `giId`, so I'm renaming it to `sItems`.

This is a pure rename inside one block, and every use of the old name has to change together or the method won't compile. The variable is local, so nothing outside the method refers to it. I'm deliberately leaving the behaviour alone, including the int.Parse on field 2 and the empty-field check. A build, plus confirming that the same buttons and giSimulTop value come out for an existing station file, is enough to verify the change.